The settings test only saves `readyTime` and `ipLimits` through the batched call path. Saving `multiSelectCfg`, `resultLevel` and `difficultyLevel` is covered only by the raw JSON post. I want the batch path to also save new values for those three fields, including the array ones, so a regression in that route gets caught.

Right now the test posts a raw JSON body to `SystemMgr.asmx/SaveSettings` with `multiSelectCfg` 40, `resultLevel` [50,70,85] and `difficultyLevel` [3,6], and checks for `"ok":true`. It then runs one batch: `GetSettings`, a `SaveSettings` with `readyTime` 20 and the bad address "192.168.1.300", and another `GetSettings`. It asserts that `r[0]` echoes the values from the raw post. No call that goes through `Call` carries `multiSelectCfg` or the array fields, so that serialization path is never tested for them.

I'll add a fourth call at the end of the same `Run` batch: a `SaveSettings` with `multiSelectCfg` 50, `resultLevel` [60,75,90] and `difficultyLevel` [4,7], passed as an anonymous object with int arrays. Putting it last keeps `r[0]` through `r[2]` at their current indices, so the existing assertions stay valid. A separate test would need its own browser and seed post. The test should check what `r[3]` returns, whether success or a validation error. Ideally a later read would also confirm the new values were stored rather than only accepted.